The login test step that prunes every AuthorizeResponse subscriber except the page model's is one dense expression that mutates lists inside LINQ predicates. It should keep only the model's subscriptions reliably and be easy to read and maintain.

Right now the pruning runs inside `OnUi` as `listeners.All(...)`, with an inner `.All(s => { Remove(s); return true; })` doing the removals as a side effect of a predicate. It happens to work because the inner lambda always returns true, so the outer `All` never stops early. But correctness depends on that detail, and it is hard to see what the line does. `listeners` is also a lazy query over `subscriptions.Keys`, so it is re-evaluated while the subscription lists are being changed. If the messaging layer ever changes the key set when a list changes, which I'd still need to check, that enumeration could break.

I'll rewrite it as plain nested `foreach` loops. First I materialize the subscription lists with `ToList()`. Then, for each list, I snapshot the non-model entries before removing them, so no collection is mutated while it is being enumerated. The lambda still returns true, probably because `OnUi` expects a value-returning function. The `isModel` check and the earlier `WaitUntil` stay as they are, so the behaviour to confirm is the same: after this step, every `(AuthorizeResponse,` list holds only subscriptions whose weak `Subscriber` target is the model, and the login flow still completes.